The bookmark-adding handler in the live player is cluttered. It stores the unawaited API task in a temporary, awaits it into a second variable, copies that into a third, and then sets locals to null by hand, all of which does nothing. I want the handler to read plainly, one awaited response checked and used, with exactly the same behaviour when a bookmark is added or the call fails.

Right now the handler calls ApiClient.BookmarkAddOrDelete without awaiting it and keeps the task in responce_. It then awaits that into result, copies result into modal_result, and sets result to null. Later it also nulls dat, modal_result, currentTime and bookmarkWindow. None of this helps. The locals go out of scope when the method returns, and setting them to null frees nothing sooner that matters. Splitting the call from the await also adds nothing, because nothing runs in between. I will await the call directly into a single typed response variable and drop all the null assignments. The status comparison against StringTable.GetString2(14950), the Last() on data, the Add_Bookmark call and the ShowSecondaryOverlayAlt fallback stay exactly as they are.

Behaviour has to be preserved, not improved. An empty data list still throws from Last() into the outer catch. That path is already documented, and I am not changing it here. The outer catch still tries StopAndShowSecondaryAlt and falls back to stopping liveTimerTwo. Before I delete the nulling of currentTime and bookmarkWindow, I need to check whether either is a field rather than a local, since clearing a field could matter elsewhere. It is probably local, but it needs a look. A test should check that a success status adds the last bookmark to the chat window, and that any other status shows the secondary overlay.